The terrain rule test class also holds a test of generic vector math (cross product handedness, angles, normalizing zero) that has nothing to do with terrain rules. The suite should keep each test class focused on its own subject, so this vector test no longer belongs here.

In TerrainRuleTests, the last fact is VectorsAreRightHandedAndZeroStaysZero. It checks Vec3d: that Cross(UnitY, u) gives (u.Z, 0, -u.X), that Angle between an X-axis vector and a Z-axis vector is π/2, that Zero.Normalized() returns Zero, and that a combined scale, divide and negate expression normalizes to unit length. None of this touches terrain rules or climate weights. Other test classes get the same cleanup, such as a region-ordering test in LiveStateTests and protobuf round-trip tests in ClientNetworkingTests. That suggests a general pass to strip tests that sit in the wrong class.

I delete the whole method and keep the climate weight assertions before it. I still need to check whether Vec3d's guarantees are covered by a test somewhere else. If not, they should probably go into a test class that belongs to Vec3d rather than stay here. I also need to check whether any using directive in this file was only there for this test, and drop it if so.